Several shared helper types still go by short, unclear names such as Enc, info, sd, kbd and Tree. Callers, including the forgotten-password form and LoopCompiler, should use the clearer names, so readers can tell what each helper does. Saved project files must stay byte-for-byte the same.

Today ForgotPassword's updatePasswordXml replaces the PWD node, turns the document into an ASCII string and writes the result of Enc.Cripta with the project key back to info_progetto. The summary comment names Enc.Cripta too. The cipher helper is being renamed to DesCipher. In this form that means two edits: the WriteAllBytes call and the doc comment, so the comment still describes the real save path. The key string, the ASCII encoding and the NotifyResult codes 1 and 2 all stay as they are.

The same rename reaches LoopCompiler's four project-save spots. In other files, info.ProjectType becomes ProjectInfoModule.ProjectType, sd becomes SdCard, kbd.tKBD becomes Keyboards.Keyboard and Tree.NodeTree becomes NodeTree. I have to search for any other Enc. references, including ones that only appear in comments, because a missed one in code will fail to compile and a missed one in a comment will name a helper that no longer exists. A useful test encrypts a sample XML through the renamed call and checks that the bytes match those from before the rename, so an existing project file written with the old name still opens after the password change.